The irrigation penalty field (JarimehAbyari) on this view model fails validation for valid numbers. Single-digit values are rejected, and the length rule does not fit a numeric property. Users should be able to enter any non-negative amount up to five digits, including one-digit values.

Today JarimehAbyari is a float, but it carries a MaxLength(5) attribute. MaxLength is meant for strings and arrays, so on a float it probably fails or throws at validation time instead of limiting the digit count. The regular expression also causes trouble. It needs a leading digit followed by one or more allowed characters, so any single-character input such as "0" or "7" is rejected as using invalid characters.

I'm replacing MaxLength with Range(0.0, 99999.0). That states the real intent, a numeric bound of at most five integer digits, and it works on a float. I'm keeping the existing error message text. In the regex I'm changing the trailing + to *, so that a lone digit is accepted while the leading-digit and excluded-character rules stay the same. Decimals like "12.5" should still match, because the dot is not excluded. Negative values stay out, through both Range and the leading-digit requirement. Tests should check that 0, a single digit, and 99999 validate without errors or exceptions, and that 100000 and negative values fail.